The number of drivers, seven, is hard-coded as a literal in several places: the manual-adjustment driver check, the per-second grid rebuild, and the form setup loops over the follow-rate controls. It should come from one authoritative count on Choojong. Then the code cannot silently drift out of step with the per-driver arrays if the roster changes.

Today the manual-adjustment handler turns the driver letter into an index with driver[0] - 'A'. It rejects the index if it is below 0 or at least 7. The per-second refresh bounds-checks the same index against 7 before reading Choojong.추종배율 and Choojong.추종매수가능. The comment says DRIVERS order and those arrays must stay aligned, but the 7 is a separate magic number and nothing ties it to them. Elsewhere, the form's tag-setup and value-load loops also iterate to 7. I want every one of these to use the count on Choojong, 운전자수. Then a single place defines how many drivers exist.

I am keeping the existing shape of the checks, a lower bound of 0 and an exclusive upper bound, rather than switching to the arrays' own Length. The label and textbox arrays on the form also depend on the count, so one shared count is clearer than asking each array. An empty driver string still yields -1 and falls back to a ratio of 0 with following off. Anything worth testing should pin that an out-of-range letter is still rejected, and that the last valid index still works. Those bounds should hold as long as 운전자수 matches the lengths of the arrays it guards, which probably still needs a look.